The CyteTra test for part 048 only checks that a Q@Ultima sale export reads into the XML classes and writes back. It never checks what the filing screen's "create from Q@Ultima" actually produces, so a broken mapping into the sale filing would go unnoticed. The import is now in the build, so the test should cover it. The sample export should produce the expected filing: header, drafter, seller and buyer, property, rights and price. A property that no sale disposition names should stay out of the filing. The import reads the office database's town table, so the test has to run against that database.

Today the test deserializes Support/Part048CyteTra.xml into fluxRoot with an XmlSerializer, the same way CyteTrateDepotImporter.LoadFluxRoot reads it. It asserts a few raw fields: the nature VENT, the deed date, the first party's first name, the SCI's company name and the cadastre section "AB". It then serializes the object, reads it back and checks two more fields. That proves the CyteTra.Entities classes round-trip. It says nothing about the DepotActeVente the importer builds, and that object is what the user actually gets.

I'll replace the round trip with a real import. A small helper constructs CyteTrateDepotImporter with (1, path, TypeDepot.DepotActe), calls Initialiser and returns DepotActeVente. Initialiser reads the file with LoadFluxRoot and then builds the filing, so the reading step stays covered without a separate serializer test. I could keep the old round-trip assertions alongside, but they would only pin the generated XML classes. The business objects are where a mapping mistake would show.

The main test checks the filing end to end:
- the filing type, nature VENT and deed date of 12 March 2026 on DepotActeDeVente.Formalite;
- the drafter "Maître LEROY";
- exactly one seller, a natural person DURAND with one address in 69001;
- exactly one buyer, the company SCI MARTIN;
- exactly one property on rue DES LILAS whose seller collection is just "P1";
- one buyer right of type TP held by "P2";
- a sale price of 250000.

The single-right assertion matters. The sale disposition gives the buyer its right, and the seller's line must not add a second one. A duplicate right is a plausible mapping error, so I want it caught.

The second case is a property the flux declares but that no disposition references. I'll load the sample as an XDocument in the teleactes namespace and copy the existing immeuble-acte element. I'll rename the copy's identifiant to "I2" and insert it after the original. The result goes to a uniquely named temp file, deleted in a finally block. The import should keep only "I1". Building the variant from the sample keeps it in step with the fixture, so I don't need a second support file that could drift.

The importer looks up each property's registry office in the TOPAD town table, so these tests need the office database. The class joins the "WinnotDatabase" collection and takes a class fixture, Part048Database. That fixture still needs writing, probably modelled on Part037Database: a temporary Winnot.ini pointing at the MariaDB copy, the registry's WinnotClient, WinnotDB's cached connection reset, the schema created if missing, and the ini and WinnotClient restored on dispose. Sharing the collection serializes these tests with the other database tests. That matters because WinnotDB keeps one static connection and the ini path is process-wide. The constructor only takes the fixture to trigger its setup.

The example's cytetra command moves the same way, from printing deserialized fields to importing and showing the filing. It takes an optional ODBC string instead of an output path, and its comment no longer says the mapping is missing from the build. I should check that the sample's town actually exists in the TOPAD rows available to the test database. A town missing from TOPAD just gets no registry office, so the import should still succeed, but the example output would then show nothing for the office.